The stakeout application view-model files in the Windows DOM layer have accumulated using directives that nothing in them references anymore. These obscure the real dependencies and produce analyzer noise. Trim each file's imports down to the namespaces it actually uses, without changing any behaviour.

In this file the header imports Alrinor.Sprout.Extensions.Ui.Measurements, its Converters sub-namespace, Alrinor.Sprout.Framework.Common.Features.Stakeout.Applications and Alrinor.Sprout.Resources. None of these appear to be used by the remaining code. That makes the file look as if it depends on UI measurement converters, framework stakeout features and resources when it probably does not. I'll drop those four and keep System.ComponentModel, Caliburn.Micro, the ComponentModel view models, Geomatics, Math, Model, Model.Windows and Utility.

The risk is an extension method or type that is resolved silently through one of the dropped namespaces. So the real check is that the project still compiles with no new ambiguity or missing-member errors. I should confirm this against the whole file rather than only the header. The same tidy-up touches other generated view models. Some of them need follow-on work where the trimming exposes other issues. Those include explicit EnumViewModel initializers, protected parameterless constructors for the this() chains, and an alias for IBoundary. There is no behaviour to test here, so a clean build and the existing test suite passing are the bar.